In the Configure Test wizard, refreshing the transducer choices (for example after changing which gages are checked) can reset the test setup the user has entered. It can also select the wrong transducer, or fail, when the first checked gage is not the first in the list. Refreshing should keep the setup and select the first checked gage.

The refresh code clears ComboBoxTestCode and sets ComboBoxTransducer.SelectedIndex to 0 before it sets m_bChangeTransducerNameCheckBox to True. The comment there already says the flag must come first so that ComboBoxTransducer_SelectedIndexChanged ignores the change. Because the order is wrong, the handler sees an ordinary user change and resets the test setup. I only need to swap the two statements; adding another guard inside the handler would duplicate what the flag is meant to do.

Inside the loop, when the first checked transducer is found, the code selects index CheckBoxCount, which is the checkbox position. ConnectedTransCount is probably that transducer's position in ComboBoxTransducer, which lists only some of the checkboxes. So if an earlier checkbox is unchecked, the index points at the wrong gage or past the end of the list. I will use ConnectedTransCount instead. I still need to check that it is counted the way I assume. A test should uncheck gage 0, leave gage 1 checked, and then confirm that gage 1 is selected, its test codes are listed, and the entered setup survives.